When a field in the media library data file can't be read, the track reader quietly carries on. It can hand back half-read tracks or keep retrying a broken chain. An unreadable chain should yield no track, and the error should be kept.

Today GetTracks walks each index entry's field chain in a do/while that runs while offset is non-zero and dataRecInd stays under 1000. The catch around the field read is empty. When a read throws, the exception vanishes and offset stays wherever it was. If the failure happened before offset advanced, the loop probably re-reads the same bad field until the 1000 cap stops it. Whatever currentTrack had gathered so far is also left in place, and it probably still gets emitted as a track after the loop. So a corrupt chain can produce a partial record, and nothing says why.

In the catch I will store e.Message in lastError so the failure is visible. I will set offset to 0 so the chain ends at once, rather than leaning on the iteration cap. I will also null currentTrack so the partial record is dropped. I prefer this to skipping only the bad field: once one field fails, the rest of the chain can't be trusted.

The doc comment needs updating to say that only chains read whole become tracks. I still need to check that the code after the loop skips a null currentTrack. A test should feed a chain whose middle field throws. It should then assert that no track comes from that entry, that the other entries still load, and that lastError holds the message.